In DailyGiftManager's Update, the elapsed-time variables are named as if they held time remaining, but they actually hold hours passed since targetTime. This misleads anyone reading or changing the gift-window logic. The names should say what the values mean, with no change in behavior.

Update subtracts targetTime from UnbiasedTime.Instance.Now(), so the TimeSpan is how long has passed since targetTime, not how long is left. Dividing TotalSeconds by 3600 gives hours elapsed. The name timeRemaining suggests a countdown, which inverts the meaning of the checks: more than 12 and less than 36 gives the gift, and more than 36 restarts. With a countdown reading, the restart branch looks backwards. Renaming remainingSpan to passedSpan and timeRemaining to hoursPassed makes the conditions read naturally.

This is a pure rename inside Update. Both comparisons keep their exact bounds. That includes the existing gaps: exactly 12 or exactly 36 hours falls through both branches, which I am not touching here. I am not flipping the subtraction or adding a remaining-time value, because that would change behavior. The names are local, so probably nothing else references them, though I still need to check for other uses. A test could fix Now relative to targetTime at values such as 13 and 37 hours and confirm the gift and restart branches fire the same as before.